The code that loads a product icon from a locally cached file uses the throwaway names `ddd` and `t` for the WWW request and its texture. This makes the coroutine hard to read and maintain. The names should say what they hold, and the loading behaviour must stay exactly as it is.

Inside the coroutine, when a cached `product_id + ".jpg"` exists under `path`, the code opens it through a `WWW` built from a `file:///` URL and yields on it. If `error` is non-null, it sets `icon_load_state` to `DownloadState.DownloadError` and logs the error. It then reads the texture, makes a sprite covering the whole texture with a bottom-left pivot, disposes the request, and marks the state `Downloaded`. The variables `ddd` and `t` tell a reader nothing. I'm renaming them to `localFile` and `texture`, which matches what they are: the local cached file request and the image it yields.

This is purely a rename inside one block. Both names are locals, so nothing outside the block refers to them. I'm not touching control flow, even though after a logged error the code still goes on to build a sprite and overwrite the state with `Downloaded`. That is a separate concern. No test needs new assertions. The existing cached-icon path should behave exactly as before, and compiling confirms every use was renamed.